The preference page tests only point the program at a private data folder, but pages now depend on a server connection and a signed-in user. Without them, pages that check the user's rights have no user to ask about and cannot be tested. Each test should start connected and signed in with full rights, as admin.

The PageTest base class creates a per-test folder at m_dataFolder and sets PELDEBEX_DATA to it. Nothing more happens before a page opens. Pages are now starting to read the logged-in user's rights. PermissionDB.AllowSystemConfig looks up Global.LoginUserId through ServerProvider.Host. In a test nobody has connected, so Host is null, and the lookup would fail or find no user. I could set Global.LoginUserId directly in the tests. That skips the server, though, and the id would probably not match any user the host knows. Calling ServerProvider.Connect and then SignIn("admin") follows the real startup path.

Order matters here. Connect reads DataFolder.Path, so it has to run after the environment variable is set, or it opens the real ApplicationData folder. Because the state is static, each test's constructor reconnects to its own folder. I still need to check whether Dispose should drop the host. A test should pin down that a page guarded by AllowSystemConfig opens and works under this setup.